When an enemy is cloned (an Inifity spawn), the visibility relay on its skinned mesh comes along without a Parent. When the renderer becomes visible or invisible, that copy tries to message a null Parent and raises errors. Cloned enemies should show and hide cleanly, like the original.

Today ak_RenderedObject forwards OnBecameVisible and OnBecameInvisible to Parent through SendMessage("BecameVisible") and SendMessage("BecameInvisible") with no check on Parent. When an enemy is cloned for an Inifity spawn, the copied component arrives with Parent unset. The clone's Awake then adds its own relay, so the stray copy has nothing useful to forward. Its callbacks still fire, though, and calling SendMessage on a null Parent throws.

I could remove or rewire the stray copy when the clone is made. Guarding each callback with a null check on Parent is simpler, and it keeps the relay harmless wherever it ends up. The working relay that Awake adds still delivers the messages, so the enemy's visibility logic is unaffected. I also update the class comment to explain why Parent can be null. A test should clone an enemy, toggle the renderer's visibility, and check that no exception occurs and that the clone receives BecameVisible and BecameInvisible exactly once each, not twice.